When I pick "current month" or "previous month" in the materials filter, records dated on the month's last day after midnight, such as a release at 9:00, are left out. The range should cover that whole final day so the listing and totals are complete.

For chkMesActualMat and chkMesAnteriorMat, the end date ff comes from DateAndTime.DateSerial(year, month + 1, 0), which gives the last day of the month at 00:00:00. ff is the last day at midnight, so anything stamped later on that last day lands past ff and drops out of the query. That is why a proLiberacion row whose inicio is the last day at 9:00 goes missing. I move ff to the last instant of the day by adding one day and subtracting one second. That keeps DateSerial's month rollover, handles 28-, 29-, 30- and 31-day months alike, and still works if the query compares inclusively on ff. I leave the chkHoyMat branch alone.

The other form with chkMesActual and chkMesAnterior computes _FecFin the same way and needs the same fix. Tests should insert a release on the last day at 9:00 and check that it shows up in both grids, including dgvMateriales gaining a row.